Tutorial progress is identified through several unrelated enums, and the dungeon result check uses its own enum, so different screens can disagree on which integer stands for which tutorial or outcome. Please move the dungeon screen onto the single shared set of tutorial places and the shared battle result values, so tutorial marking and win handling stay consistent.

Right now the dungeon controller marks adventure tutorial steps with (int)TutorialPlace.ADVENTURE, both in MarkTutorial and in the recover path that forces current_step_id to 16 and ignores the reply. Its reward branch compares result.result with (int)DungeonResult.WIN. Other screens are moving to GUIController.Place too: the fusion monster list checks Place.MIX instead of DialogTutorialEnum.mixTutorial, and the PvP page checks Place.PVP instead of TutorialStepType.PVP_PAGE. I want the dungeon to use the same source, so I switch to Place.ADVENTURE, which resolves without qualification because DungeonController derives from GUIController, and to BattleResult.WIN.

The real risk is in the integer values. MarkTutorialStep and IsCompleteTutorial take ints, so Place.ADVENTURE probably has to equal the number the server already stores for the adventure tutorial. Otherwise existing users would see the tutorial again or skip it. BattleResult.WIN likewise has to match the value the server sends in result.result. I still need to confirm both values. A test should check that the step mark sends the same place id as before and that a win still enters the story branch.